The scene's UI has no windows for the devices a player uses: the workbench, the campfire, the generic fuel machines and the vehicle. Right now the client-side tests build their own copies of these windows by hand and register them with the UI reference tracker. Code that opens a window by name, such as the vehicle's storage, which asks for "VehicleWindow", therefore finds nothing outside those tests. The built scene should provide these four windows, fully wired and findable by their class names, so that gameplay and tests use the same objects.

Today GameSetup builds the hotbar, the item tooltip and a few other panels on the canvas, then hands the UI reference tracker its mappings. Nothing creates a WorkbenchWindow, CampfireWindow, GenericFuelMachineWindow or VehicleWindow. The tests work around that gap with their own helpers (Node, Ui, Window, Shown, Template, Slot, Copy) and a BenchWindow builder. Each test makes a window with a CanvasGroup and adds a tracker mapping under the type's name. So any behaviour that depends on the window living in the scene is only covered by test scaffolding, and the vehicle body now sets WindowName to "VehicleWindow", which needs a real window to open.

I want the scene to own these windows. I'll add a MachineWindows step to the canvas setup, called right after the tooltip, and build each window with the existing Window<T> helper. I expect that helper registers the window under its name the way the tests did, but I should check it. The tests then shrink to a single lookup through GetUiComponent<T>(typeof(T).Name), so they exercise exactly what the game builds. Keeping the builders in the tests would leave two diverging copies of every layout.

The workbench needs its Drop redirect, the category and recipe containers, and inactive button templates with a Text label. It also needs ForcePosition on the recipe list, a queue row prefab with a name, an icon, six ingredient slots, a cancel button and a progress slider. The header shows four required-material slots and a target sprite, the Craft button is wired to CraftButtonPressed, and there are ten storage slots copied from the shared slot. The campfire needs its title, burn and temperature bars, the temperature text, a fuel slot and five storage slots, plus a toggle whose label text is kept for LightButtonText. The generic machine uses the shared slot for item, fuel and coolant prefabs and needs containers for slots and bars, plus a MachineDisplayBar prefab with its label, value, slider, background and handle. The vehicle window gets an equipment area, a Paint button, a cargo area with a slot parent and an empty-state text, and two tab toggles.

I'll factor two small helpers. ButtonTemplate makes the inactive labelled template. Shown makes a read-only DisplaySlot whose ItemSprite has an Image and a Count text, so code that writes a count has a target.

There are a few edge cases. Slot numbers must not collide: the campfire fuel slot takes 0 and storage takes 1 to 5. Each vehicle gear slot 0 to 2 gets both an ItemSlot and a DisplaySlot carrying the same SlotNumber. The temperature slider's default max is 1, so I'll set it to 1000 or every reading would show as pinned. The tab toggles should call OpenEquipment or OpenInventory only when switched on, because switching one tab also fires an off event on the other. Every window gets a CanvasGroup, since windows show and hide through it.

Beyond this file, the tests lose their builders and look windows up through the tracker. The vehicle prefab gains the usable that opens "VehicleWindow". A test should pin that each of the four windows resolves through the tracker after setup. It should also check that using the workbench lists recipes and crafts into the queue, that campfire fuel and storage slots keep distinct numbers, and that using a vehicle body opens the vehicle window with the three gear slots.